The color settings code packs and unpacks the foreground and background colors, stored as RRGGBBAA unsigned integers, using the font-size constants c_FontSize3 and c_FontSize2 as bit-shift counts. The comments admit these only happen to equal 24 and 16. That couples the color encoding to unrelated font settings: if someone adjusts a font size, saved colors come back with their channels scrambled. I want the color conversion to stand on its own, with behavior exactly as today, so white still reads as 4294967295 and opaque red as 4278190335.

Today there are four places that touch the packed color. OnConfigParamsRetrieved unpacks the foreground and background text boxes. It masks each byte and shifts red right by c_FontSize3 and green by c_FontSize2. Blue and alpha use literal 8 and 0. OnForegroundColorChanged and OnBackgroundColorChanged do the reverse: they shift R left by c_FontSize3 and G left by c_FontSize2, add B shifted by 8 and A shifted by 0, then write the result to the text box, which is how the value gets stored. The existing comment says the two constants equal 24 and 16, so the current output is correct, but only by coincidence.

The problem is that the meaning is wrong. These names describe font sizes, so nothing tells a reader or maintainer that changing them would break color storage. The pack and unpack sides also have to stay in step. Because both sides read the same constants, a change to a font size would quietly alter both. Colors saved under the old values would then decode wrongly. Byte positions in a fixed 32-bit layout are a property of the format, not a setting, so they should be written as the numbers they are.

I could add dedicated constants for the red and green shifts. But blue and alpha already use bare 8 and 0 in the same expressions. Four plain literals, 24, 16, 8 and 0, read as an obvious byte ladder next to the masks 0xff000000, 0x00ff0000 and so on. That ladder is easier to check by eye than a mix of names and numbers. I will rewrite the foreground comment to state the 24/16/8/0 shifts directly instead of explaining the borrowed constants. I will keep the examples for white and red.

I am not changing behavior. The order of arguments to FromArgb stays alpha, red, green, blue, and so does the int arithmetic before the UInt32 cast. Once this is done I still need to check whether c_FontSize3 and c_FontSize2 are used anywhere else. They probably remain for actual font sizing, and they should not be deleted unless nothing references them.

A test should pin the round trip for both foreground and background. Feed 4294967295 and expect A, R, G and B all to be 255. Feed 4278190335 and expect R 255, G 0, B 0, A 255. Then set a color with distinct channel values and confirm that packing and unpacking returns the same bytes, so that no channel swap can slip in.